A local in the grip-strike check is named `thrownInHand`, but it holds whether a throwable is held, before any throw happens. The name misleads anyone reading the throw-versus-strike logic. It should be renamed to say what it means, with behaviour unchanged.

In the grip handling, the code first records `gripSince` when the grip starts. It then reads `Throwing.HoldsThrowable` into a local called `thrownInHand`. That local does two jobs. If the hand is closed, or a throwable is held and `fire` is above 0.3, it sets `gripHeldForThrow`. It also delays the strike until 0.1 s after `gripSince` when a throwable is held. Nothing has been thrown at that point; the value only says a throwable is in the hand. So the name contradicts the comment just above the return, which talks about a throwable in hand and a grip that might still turn into a throw.

I'll rename it to `throwableInHand`, matching both the property it copies and that comment. I'll keep the local rather than call `HoldsThrowable` twice, so both uses see the same reading. This is a pure rename: the conditions, thresholds and return value stay the same, so any existing tests should pass unchanged.